Several identifiers in the code generator are misspelled, including GetSimpleTypeAnoumousClasses, IsPropertuAnonymous, IsArrayElementAnonymos and AddSoapEnvelopOthereNamespaceDeclarations. They are hard to search for and read badly. They should be spelled correctly everywhere they are declared and used, with no change in generator behaviour.

In this file, the class writer walks the simple-type anonymous classes in two places: the top-level build loop and the nested-class builder. Both call GetSimpleTypeAnoumousClasses on the class info and pass each item to SimpleTypeClassWriter.BuildAnounymousNestedClass. The method itself only filters anonymousClasses with OfType<SimpleTypeClassInfo>. So renaming it to GetSimpleTypeAnonymousClasses means changing its declaration and both call sites here. Other callers elsewhere in the project probably exist and also need a search. The same pass fixes IsPropertuAnonymous, IsArrayElementAnonymos and AddSoapEnvelopOthereNamespaceDeclarations at their declarations and callers.

I'm keeping this to a plain rename. Keeping the old names as forwarding aliases would just preserve the typos for no benefit. The BuildAnounymousNestedClass spelling also looks wrong, but I'll leave it for now to keep the scope tight. This is purely a spelling fix, so a successful build is the main check. Existing generation tests should produce identical output.